The logger persisters do not agree on what their status values are called. One uses OK, another Ok; one says ReadOnly, another WriteProtected; some report FilePermissions, Logging, ExportFailed, Common or DiskFull, which only some callers know about. Code that drives any persister through the shared PersisterStatus result cannot check "is this fine?" or "is the file read-only?" the same way for every format. Every persister should report from one common, smaller set of outcomes: good, read-only, missing, already exists, invalid name and failure. The exporting interface should also be looked up under one consistent name.

This image persister gets its IExporting from the trunk through ExpI.Exporting. It fills _status in at least five places. The exporter error handler sets NoFile, OK or Logging. WriteFrame resets _status to OK before saving. TranslateStatus maps ExportingStatus onto a spread of values: Logging, ExportFailed, FileExists, FilePermissions, ReadOnly and OK. The ASCII persister uses the same names. The other image persister uses a different dialect again: Ok, WriteProtected, FileNotFound, DiskFull, Common. A caller comparing results from these has to know which dialect each class speaks. The HDF5-style persister refuses to write unless the status is exactly its "ok" value, which makes the mismatch matter.

The cause is that the status enum grew per persister, so near-synonyms piled up. I am moving everything onto one vocabulary: GOOD, READ_ONLY, DOESNT_EXIST, FILE_EXISTS, INVALID_FILE_NAME and FAILURE. The interface key becomes EXPORTING. The enum definitions probably live elsewhere and need the same update. I could add aliases for the old names, which would keep the old members around as synonyms. That would leave the ambiguity in place, so I would rather replace the names outright and let the compiler point out every caller.

In this file most of the renames are one-to-one. OK becomes GOOD, ReadOnly becomes READ_ONLY, NoFile becomes DOESNT_EXIST, ExportFailed becomes INVALID_FILE_NAME and FileExists becomes FILE_EXISTS. Logging and FilePermissions are the two that do not carry over. Logging stops being its own state. The handler's default branch and TranslateStatus's NoError case now report GOOD. FilePermissions folds into READ_ONLY for FileExistReadOnly, Logging and RecordPointsNeeded, which puts those three alongside Done as READ_ONLY.

That folding changes behavior in the file-name check. The early return still fires only for INVALID_FILE_NAME, which FileInexDir produces. In RecordFile mode, READ_ONLY breaks out and returns _status, and anything else returns GOOD. Before, FileExistReadOnly, Logging and RecordPointsNeeded mapped to FilePermissions and fell through to the GOOD return. Now they report READ_ONLY, the same as Done. I want to confirm that this is the wanted outcome and that callers treat READ_ONLY as a refusal rather than a hard error. SaveEach still returns GOOD no matter what. The RecordPointsNeeded handler branch keeps its frame-count step back, but it now sets GOOD instead of OK.

Beyond this file, the ASCII persister gets the identical mapping. The other image persister maps DiskFull and Common to FAILURE, WriteProtected to READ_ONLY and FileNotFound to DOESNT_EXIST, and still resets its count on a full disk. The HDF5-style persister starts at INVALID_FILE_NAME and gates writes on GOOD. Any UI or router code that switches on the old names, or shows messages for FilePermissions, Logging, DiskFull or Common, probably needs a look. Those cases either disappear or merge, so a switch can easily end up with dead or missing arms.

Tests should pin TranslateStatus for every ExportingStatus value. NoError and unknown values give GOOD, FileInexDir gives INVALID_FILE_NAME, FileNotExtes gives FILE_EXISTS, and FileExistReadOnly, Logging, RecordPointsNeeded and Done give READ_ONLY. SetFileName should return GOOD. The file-name check in RecordFile mode should return READ_ONLY for the read-only-like statuses and GOOD otherwise, and SaveEach should always give GOOD. One more test should cover the handler: NoError while logging gives DOESNT_EXIST, RecordPointsNeeded gives GOOD and steps the frame count back only when it is above 1, and any other status gives GOOD.